The buy-all carousel menu script is hard to read in a few spots. The parameter of DoCarousel is a single letter. A float with that same letter name is reused in the panel-sizing coroutine for a total height. Some locals are assigned and never read, or exist only to pass a value one line later. The bullet split uses an odd string-indexing idiom to get a char. I want these tidied so the intent reads plainly, with no change at all to how the carousel fades, how toggles update, how the panel is sized, or how bullets are built.

DoCarousel takes an int named p and copies it into index, the number the loop uses to pick carouselSprites and to set the toggles. Further down, in the coroutine that waits a frame and then measures vertSpaceRects, a float also named p adds up each rect's sizeDelta.y. It then feeds into newHeight along with the spacing and the top and bottom padding. Two unrelated meanings share one meaningless name. I'll call the first startIndex and the second sectionsHeight, since each name then says what the value is.

Some locals do nothing. In DoCarousel, a float a is set to 1 and used only to set c.a, so assigning 1 directly is clearer. Inside the fade loop, alph is filled from the Mathf.Lerp chain and never read again. I can drop it and assign the Lerp result straight to c.a. The Lerp arguments, the fadeDuration division and the loop condition on doCarouselID stay as they are. Likewise, when mainPanelRect.sizeDelta.y is above yMax, a local height just repeats yMax, so I'll pass yMax to the new Vector2 directly.

For the bullets, bullets.Split("#"[0]) takes the first char of a one-character string. Writing Split('#') yields the same char separator and the same array, but a reader no longer has to work out what the indexing is for. The loop over bulletStringArr is unchanged.

Since these names are all local to their methods, no other code should be affected. The one thing worth checking is whether anything passes DoCarousel's argument by name, which is probably not the case for a StartCoroutine call. No serialized fields are touched, so inspector wiring in the scene or prefab is unaffected. I'm deliberately not restructuring the fade logic or the height formula. The goal is readability with identical behaviour, and mixing in logic changes would make this harder to review.

There is no new behaviour to test. A check should pin down that it stays the same. The carousel should start on the index it is given, with the matching toggle on. The inactive image's alpha should still fall from 1 to 0 across fadeDuration. The panel height should still equal the section sum plus spacing times the count minus one plus padding, clamped to the reference height minus 30, with the scrollbar hidden when it fits. A '#'-separated localized bullet string should still give one row per segment, including empty segments.